When an MSSQL ENABLE TRIGGER statement is parsed, its node gets the wrong statement type, not the enable-trigger type. So tools that inspect statement types cannot tell enable from disable or other statements. The "enable" keyword should yield the enable-trigger statement type.

Today `TDisableEnableTriggerSqlNode.setSqlStatementTypeByToken` checks the token text with a case-insensitive compare against "enable". When it matches, it assigns `ESqlStatementType.gbf`, which is not the MSSQL enable-trigger type. That is the bug. Any caller that branches on `getSqlStatementType()` sees a meaningless value for ENABLE TRIGGER. The name `gbf` is unclear, but it is plainly not `sstmssqlenabletrigger`. The fix is to assign `sstmssqlenabletrigger` in that branch. I won't restructure the method. The disable path and whatever the default type is, which is probably disable, still need a look so I don't break them.

The test should build the node directly, feed it a `TSourceToken` with text "enable", and assert that the type is `sstmssqlenabletrigger`. That pins the enable branch without relying on a full parse. The test file also needs the `nodes.mssql` using directive. A mixed-case token could be a follow-up check, since the compare ignores case.